The task log reports the wrong id for the Woods Road main task. When Tia takes it at the NPC, clears the Bamboo Woods and hands it in, the "took", "won 10101 for" and "handed in … coins 1" lines name task 3006, but the task actually taken at that step is 3007. The log should name the task that is really taken, won and handed in. Tooling and tests read these lines to follow a player's progress, so a wrong id makes a finished task look like a different one.

The task test scripts a whole run. It takes each main task at the task NPC by clicking `task_npc_ui_window/btn_main`, and at the Woods Road step it waits on `#until task: Tia took …` before it moves on. For the Woods Road step it waits for "took 3006". It then enters the team dungeon, returns to the city and commits through `taskitem3006`. It asserts "task: Tia won 10101 for 3006" and "task: Tia handed in 3006, coins 1". It also checks that no "handed in 3006" appears before the `TASK_COMMIT` that follows the win. So today the log's id for this step is 3006, and so is the id in the item's button name.

The problem is that 3006 is not the task being tracked here. The Woods Road step is task 3007, and the log should say so. I don't yet know for sure where the wrong number comes from. Probably the code that writes the took, won and handed-in lines picks up a neighbouring or display id instead of the id of the task it is handling, and that still needs a look. The fix belongs in those log lines, which should use the task's own id. Rewriting the test's expectations alone would only hide the error.

The UI side is less clear. The list entry is still named `taskitem3006`, and it shows "[Main] The Woods Road" with "Clear the Bamboo Woods". The script still clicks it to open and commit the task, so that name stays as it is. It is unclear why the item name and the task id differ, and I want to confirm the click still reaches task 3007. Other tests or scripts that wait on "took 3006" or check "handed in 3006" probably need the same update, so I will search for those strings.

In this test, every id in the log text for this step becomes 3007, while the clicks and window checks on `taskitem3006` stay the same. The `#until` gate has to wait for "took 3007". If it did not, the script would stall or move on at the wrong point. The won and handed-in assertions should both name 3007. The ordering check must also change its text, so it still proves that the hand-in line for 3007 only appears after the `TASK_COMMIT` that follows "task: Tia won 10101". Otherwise it would pass without checking anything.